In the model designer, the move boxes of the manipulation input panel (X/Y/Z offset and absolute) do nothing. A user can type a value, but pressing Return or leaving the box does not move the selection. Typing an exact offset or an exact coordinate should move the selected vertices or objects and the manipulator, as one undoable step, so that precise placement works without dragging.

Today the ManipulationInputControl is created in the designer setup and docked, but nothing listens to its move text boxes. NumericalTextBox raises onExitWithValueChanged when a value is confirmed, and no handler is attached. I plan to hook the six move boxes right after the control is constructed. Each one calls a single routine with the axis and an absolute flag. For an offset, I move along that axis of the input space: the saved frame or workplane when UseSavedTransformOrWorkplaneForInput is set and one exists, and otherwise the manipulator's matTransform. I use the normalized row so that scale in the matrix does not change the distance. For an absolute value, I move along the world axis by the difference between the value and the manipulator's current coordinate. I call Update first so the manipulator position is current. A zero move returns early so it does not create an empty undo key. Otherwise I follow the drag path: CreateSelectionPositionKey, MoveSelections, MoveManipulator, ConfirmTemperaryKey. Then I set transformChanged and redraw.

The test selects all vertices of a box in vertex mode and types 10 into the X offset box. It then fires Return through the protected OnKeyDown by reflection. It checks that every vertex's world X grows by 10 and that Y stays the same.